The claim poller's outcome names are long and inconsistent, and some overlap: two different names both seem to mean the claim expired. Its telemetry callback parameter is also vaguely named. Callers such as the licence view model need short, clear outcome names so their status messages are easy to map.

Today, when `LoadPending` finds no claim, `ClaimPoller` returns `FellBack` if the claim expired and `Idle` otherwise. The view model switches on `ActivatedFromClaim`, `HeldKeyActivationFailedOffline`, `TimedOut` and `Failed`. `FellBack` and `TimedOut` probably describe the same situation from two sides, and the longer names spell out internal detail that callers do not need. I am renaming the outcomes to `Activated`, `KeyHeld`, `Expired`, `Rejected` and `NoClaim`. The expired path returns `Expired`, the value that replaces `TimedOut` in the view model's "Still waiting?" case. Besides the names, the expired path changes: the view model's switch had no case for `FellBack`, so that path now sets the "Still waiting?" message, while the other status text stays the same.

I am also renaming the constructor parameter `track` to `telemetry`. The `_track` field stays as it is. Any caller that passes this argument by name must be updated. I still need to search for other uses of the old enum members, including tests and telemetry payloads that might log outcome names as strings. Tests should check that an expired pending claim yields `Expired`, that no claim yields `NoClaim`, and that each outcome in the view model's switch still produces its status message.